The code that works out a document's accounting entry status declares it as a temporary with a numbered name, then copies it into a second variable before the switch uses it. The extra variable and the copy make the block harder to read. Behaviour must stay the same: status defaults to Error when there is no accounting id.

Right now the loop over documents sets accounting_entry_status1 to AcountingEntryStatus.Error. When the ACCOUNTING_ID_COLUMN of single_doc is not DBNull, it overwrites that with the column value converted with Convert.ToInt32 and cast to the enum. Then it assigns the result to accounting_entry_status, and only that second name feeds the switch that picks metadata_state_int. The copy does nothing, and the numeric suffix hides which variable actually matters.

I will declare accounting_entry_status directly with the Error default, assign it inside the null check, and drop the intermediate. Renaming in the other direction would force edits to the switch, so this touches fewer places. The comment about a missing accounting id routing the row to the metadata path still holds. Nothing outside this block should refer to the suffixed name, but a quick search is worth it. Since this only renames the variable and drops the copy, a test should confirm that a null accounting id still gives Error and that a populated id still maps to its enum value in the switch.